Many `for` loops in the Soliter class declare a throwaway numbered bound variable (stop35, stop36 and so on) next to the loop counter and compare against it, sometimes declared before the counter. The numbering is unclear, one number is even reused, and it makes the board-drawing, neighbour-counting, field-setup and reset routines harder to read and review. I want these loops written as ordinary C# loops that compare the counter directly against its bound. Rendering, mine counting and opening behaviour must not change at all.

Right now every affected loop has the same shape: it declares the counter plus a stopNN local holding the upper bound (ix + 1, iy + 1, xF - 1, yF - 1, t, t + 3, t + 4, Round(yF / 2d) - 2, or plain ix and iy in the tile builder). The condition compares against that local. In several loops, such as `stop39 = yF - 1, j2 = 1`, the bound is declared before the counter. The names are numbered in a sequence with no meaning, and stop79 is used twice, in the neighbour-opening code and in the tile builder. Readers have to check which counter goes with which stop variable. These variables are noise.

I plan to drop each stopNN and put its expression straight into the loop condition, for example `j1 <= ix + 1` or `j2 <= yF - 1`. Start values, comparison operators and increments stay exactly as they are, so every loop keeps the same inclusive range. I'm choosing this over pulling the bounds into named locals above each loop. Most bounds are trivial arithmetic on ix, iy, xF, yF or t, and inline conditions are the idiomatic form that the rest of the code can follow.

The one real semantic difference is timing. A cached bound is computed once, while an inline bound is re-evaluated on every iteration. These versions match only if nothing in a loop body changes ix, iy, xF, yF or t. Before I finish I need to confirm that. In LookAround4 and LookAround6, ix and iy are parameters, and the bodies appear only to read Field and count. In the two opening blocks around the x1/y1 loops, the bodies go on past what I am looking at. I need to check that they never reassign ix or iy and don't call anything that changes xF or yF. The t loops in the hexagonal drawing routines only write spaces, but t may be updated elsewhere in the row loop. That is fine, since each inner loop is entered fresh, as long as nothing inside those inner loops touches t. xF and yF are presumably fields set when the field is created. Write, FormatValue and writeln should not modify them, but that's worth a quick look too.

Re-evaluating Round(yF / 2d) - 2 once per iteration costs a little, but these loops run once per drawn row, so it doesn't matter. One edge case is a bound smaller than the start value, for example when Round(yF / 2d) - 2 is negative for a tiny field. The loop still runs zero times, just as before. In the tile builder, the comment says that ar runs on every cell before the cells are overwritten. That order is preserved, because only the loop headers change.

No other code should need to change. The stop variables are scoped to their loop statements, so nothing outside can refer to them. Once they are gone, the reused stop79 name stops mattering. The loop counters keep their names, so inner code that uses j1, j2, x1, y1, y6, x6 and the rest is unaffected. In the final auto-open block, y6 runs over xF - 1 and x6 over yF - 1, and these names look swapped. I will keep that pairing exactly as it is and not tidy it in passing, because Field is indexed [y6, x6] there.

For verification, the strongest check is that output stays byte-identical. Rendering each board style (square, triangular, hexagonal, in both the revealed and in-play variants) for a few field sizes, including odd and even yF and a very small field, should produce the same text as before. LookAround4 and LookAround6 should return the same counts for a fixed mine layout, including cells next to the border. Building a field and calling ResetCheck should leave every interior cell with chek and flag cleared, and border cells as before.